The ClipTestState enum carries a large set of alias members, such as Pass, Needless, Fail, OK and NIO. Each one only repeats the value of a canonical state. This makes comparisons hard to read. It also hides which real state a check means, and the same value shows up under different names in logs and styles. The enum is being reduced to its canonical states and the aliases are going away. The column view model still compares against Pass and Needless, so it has to keep working, with exactly the same counting, LED, description and style behaviour as before.

The column view model refers to two aliases. MissingCount counts every clip whose TestState is neither Pass nor InProgress. The LED and description lookups in the layout code pick the first clip in Items that matches the same predicate, and a comment says these are the same clips MissingCount counts. The style selection uses Warning or Needless to choose the shared Needless style. The helper checks Nla, Warning or Needless. In the enum, Pass was declared as equal to Ok, and Needless as equal to NeedlessPressed. So once those aliases are dropped from the enum, this file no longer compiles.

The fix is to replace each alias with the canonical member it aliased: Pass becomes Ok, and Needless becomes NeedlessPressed. The underlying integer values are identical, so the behaviour stays exactly the same. Missing counts, the chosen LED and description clip, and the chosen style all come out as before. I could reintroduce some local constant or mapping instead, but that would only reinstate the aliasing the cleanup is meant to remove. A direct substitution keeps the intent visible. The nearby comments still say "Pass" and "Needless". They read fine as plain words, but I may reword them to name Ok so nobody goes looking for a member that no longer exists.

Every other user of the removed aliases has to be updated in the same sweep. Other files that referenced Needless, Fail, Error, Unknown and similar names need the same replacement. The serialized or displayed names are worth a look too, since ToString of a value now yields the canonical name. A test should pin down three things. MissingCount returns null when all clips are Ok or InProgress, and counts every other state. The needless style is chosen when any clip is Warning or NeedlessPressed. The LED and description clips are the first ones that are neither Ok nor InProgress.